In the GamePlay script, the camera's smooth-time fields are named PosCameraX and PosCameraY. The names read like camera positions, but the values are the smoothing durations passed to SmoothDamp. This misleads anyone tuning how the camera follows. Rename them so they say what they hold, with no change in camera behaviour.

CameraConfig moves the camera toward ProximoTrageto with Mathf.SmoothDamp. On X it aims 0.5 units to the right of the target, on Y at the target itself. The last argument of each call is the smooth time, and those come from PosCameraX (0.1f) and PosCameraY, which has no initializer and so starts at 0. The method already has locals named PosicaoCameraX and PosicaoCameraY for the real positions, so the Pos… fields are easy to confuse with them. I'll rename the fields to SuavizacaoCameraX and SuavizacaoCameraY, keeping the Portuguese style of the file, and update both SmoothDamp calls.

The initial values stay the same, so behaviour is unchanged: X smooths over 0.1, and Y still snaps at once because its smooth time is 0. I'll reword the comment so it names the new fields and still explains the vertical snap. Both fields are private and not serialized, so no inspector values or scene data depend on the old names. Nothing else in the file should refer to them, but I still need to search the rest of GamePlay to confirm. A quick play check should show the same camera motion as before.